Enemies that walk the grid, such as the Octorok, should treat a shut door as a barrier, the same way they already stop at water and walls; the enemy tests need to cover this. The blade traps in the blade room are also being moved to sit flush in their corners, so the tests that expect a trap at its resting spot need updating to the new place.

The grid walker test today only proves that an Octorok halts at water and at walls. Nothing checks what happens when one heads into a doorway whose door is shut while the player is in the room. Door pieces are meant to stand in the wall and carry its tag, with only the doorway tagged "door", so a walker will probably see a shut door as wall. I want a test that pins this down. Within the same test, I turn the walker east, put it at (29, 5) beside the east door, and run for 2 seconds. It should not move from (29, 5). Reusing the existing room and walker keeps the check next to the water and wall cases it extends, and I rename the test to match.

The blade trap layout also moves. BladeTrap goes from (50, 8) to (49.9, 8.1) so it sits flush in its corner. The blade trap test checks where the trap starts, before the player lines up with it, and that it returns there after charging. Both of those asserts must now expect (49.9, 8.1). The charge-range check on y stays the same.